Three gameplay bugs need fixing. First, pressing L starts a match even when the start screen is already gone, so a second press mid-game restarts it. L should only start the game while the skip button is showing. Second, the coins-earned count-up on the fail and complete panels can stop short of the real amount: 230 earned ends on a lower figure. It should always finish on the exact total. Third, free mode loses on hits when its level is hit-based. Only career levels should count hits.

In Update, the L key calls StartGame with no condition. Nothing stops it from running again once play is underway. The skip button is probably what is on screen before the match begins, so checking skipButton.activeSelf before StartGame ties the shortcut to that state. P and O stay as they are. The summary comment on Update should say the L key now depends on the skip button.

The coin count-up runs in at most 50 steps. Below 50 it counts by one. Otherwise the step is larger, 4 for 230 earned. Fifty steps of 4 reach 200, not 230, so the last value shown is wrong whenever the amount does not divide evenly. Changing the step size would still leave a remainder, or exceed 50 steps. It is simpler to set the text to the exact coinsEarned once the loop ends, in both the mission-fail and game-complete coroutines. When zero coins are earned the loop runs no steps, and the final line writes "Coins Earned: 0", which is correct. I will update the comment to say the total appears after the steps.

UpdateTargetHitsText returns early only when the level is time-based. Free mode reuses levelsInfo[currentLevel], so a hit-based entry there still decrements targetHits and can fail the player with reason 0. Adding currentMode == 0 to the early return keeps free mode out of hit counting and leaves career behaviour unchanged. A test should start free mode on a level marked not time-based, press L, and check that many ball bumps never trigger MissionFail. The existing test for a fall failing with the default text should still pass.